The callback-setter wrappers in RuntimeCoreNet.GeneratedWrappers name the local that receives the native error pointer `__outErrorHandle_native`. This happens in the popup attachment, KML tour, form element, vector and many other classes. The name is noisy, uses the double-underscore prefix that usually signals a reserved or internal identifier, and is hard to read next to the trace and error-check calls. Every wrapper should use one short, readable name for this local. Behaviour must not change.

Each setter such as `setDoneLoadingCallback` and `setLoadStatusChangedCallback` declares an uninitialised `IntPtr` local and passes its address as the last argument to the native `CoreRT_..._set...Callback` function. It then hands that value to `InteropTrace.Log.EndNativeCall`, calls `System.GC.KeepAlive(this)`, and finally passes the value to `Interop.CheckError`. The local is currently named `__outErrorHandle_native`. That name adds nothing a reader needs, and the leading double underscore looks like a compiler or tooling artifact rather than something a person would write.

I'm renaming it to `errorHandle` in every callback setter. The name says what the value is, and the surrounding calls already show that it comes back as an out pointer. I'm keeping the declaration, the address-of call, the trace, the `KeepAlive` and the `CheckError` sequence exactly as they are, so the rename stays purely cosmetic. I need to check that no method already has another local or parameter called `errorHandle`, because that would be a compile-time clash. Any templates or shared helpers that emit or expect the old name probably need the same update, otherwise the next regeneration will bring it back. The pattern repeats across many wrapper classes, so I'm doing all of them together to keep them consistent.

No test should need new assertions. The solution should still compile cleanly, and the existing tests that register callbacks and raise native errors should still show `CheckError` throwing on a non-zero handle. Trace output from `EndNativeCall` should be unchanged.